The gamepad button tables still get their display names from the text lookup in the JalraLia.NET.Base.Localization namespace. The rest of the program is moving to one lookup, which takes its texts from the provider that the application registers with TranslationManager. That provider is the language file. The button tables should use that same lookup, so button names come from the same texts as every other label. A missing text should show up the same way everywhere: as "#" and the id. Two text sources invite labels that disagree or quietly fall back differently.

This table maps each GamepadButton to a SupportedGamepadButton. Each entry gets a display name from a numeric string id plus one or two icon resource names, such as "IcoXbBtnLB" or "UriZoneLow"/"UriZoneLowLT". The shoulder buttons, View, Menu, thumbsticks, Share, the four d-pad directions, both triggers and their low/med/high zones all fetch their names through JalraLia.NET.Base.Localization.DTLocalization.GetString. The result is then unioned with the LeftStick and RightStick button sets and turned into a dictionary.

The reason for the change is that the program now has a DTLocalization in JalraLia.NET.Common.Localization. Its GetString asks TranslationManager.Instance. If the manager is fully initialized, it takes the text from the registered provider, which is LocalizationManager reading Languages/en.txt. Otherwise, or when the provider has no text for the id, it returns "#" followed by the id. The project's global usings already alias DTLocalization to that Common type, and Localizable and the enum description helpers go through it as well. So the button tables are the odd ones out. They still point at the Base-qualified type, which leaves the program with two paths to label text.

I could drop the qualification and rely on the global alias. I am keeping the fully qualified JalraLia.NET.Common.Localization form instead. The file already writes the full name on every entry, and the sibling controller table with Start, Home, Capture, Mode and the d-pad changes the same way in the same style. An explicit name also leaves no doubt which type is meant, even in a file that imports the Base localization namespace. Only the namespace changes. The string ids, icon names, GamepadButton keys and the Union/ToDictionary step stay exactly as they are, so the dictionary has the same keys and the same icons.

One edge case is timing. The names are looked up when the table is built, not when they are displayed. If the table is built before TranslationManager has a provider, the Common lookup gives "#11816" and similar rather than a real name. That makes the problem visible, but the table won't fix itself later. I still need to check when these tables are first built relative to InitLocalization. A second edge case is an id missing from en.txt, or a line there that LocalizationManager skips because its id isn't a number. That entry will also show "#" plus the id, which is the intended signal.

Beyond this file and the sibling table, I should search the whole project for any remaining JalraLia.NET.Base.Localization.DTLocalization references, including the entries between BUTTON_11 and BUTTON_13 here. Then I should confirm the Base-qualified name is no longer needed anywhere. If any label still goes through the old type, the two-source problem stays in place.

A test should initialize TranslationManager with a provider that knows, for example, 11816 and 11047. It should then check that BUTTON_5 and BTN_DPAD_UP carry those texts, and that an id the provider lacks yields "#" plus that id. A second case should build the table with no provider and expect "#11816"-style names. The test should also pin that the set of keys and each entry's icon names are unchanged, and that the LeftStick and RightStick buttons are still merged in.